Startup's notifier setup wraps the chosen notifier in an anonymous object that has only one field. That makes the callback harder to read than it needs to be. Simplify it so the returned function uses the notifier directly. Behavior must stay exactly the same, including the cast failure on a null or non-bool argument.

Right now Startup casts isWin10 to bool and picks either Win10Notifier or Win7Notifier as an INotifier. It stores that choice in an anonymous object whose only member is notifier. The returned Func then goes through config.notifier in both places. With a null opts it calls Dispose and returns null. Otherwise it awaits ShowNotification with opts cast to string. The wrapper adds nothing, because a lambda can capture a local variable just as well as an anonymous object's member. So I'll make notifier a plain local, typed as INotifier through the existing cast in the conditional, and have the closure use it directly.

Nothing else needs to change. The eager cast (bool)isWin10 still runs before the Func is built. That keeps the comment about the caller getting the exception text accurate. A test should pin down three things: a null or non-bool argument still throws at setup, a null opts disposes and returns null, and a string opts returns ShowNotification's result.